The loop that copies scanned certificate attachments into the working folder uses the throwaway names `a` and `b` for the source path and the file extension. This makes the copy step hard to read and review. Give them descriptive names. Behaviour must not change.

For each AttachmentFileWithSign in Qualification.ScanCertificateList, the loop saves the current DownloadUrl into `a` and its extension into `b`. It then points DownloadUrl at a new GUID-named file under `df` and copies the original there. The comment above says cleanup removes only these copies and never the user's source files. That guarantee depends on knowing which variable holds the source and which holds the new path. With `a` and `b` this is easy to misread, and someone editing the loop could swap them or copy in the wrong direction.

I'm renaming the two locals to sourcePath and extension, and I'm leaving the logic as it is. The extension is still taken before DownloadUrl is reassigned, and the copy still goes from the original path to the new one. Both names are method-local, so nothing else needs to change. A test, if one is written, should check that after the loop each DownloadUrl lies under `df` with a fresh name and the same extension, and that the source file still exists and was not touched.